A second manager of an already-registered singleton type misbehaves. Merely constructing it wipes the registered instance, so its Initialize does not detect the duplicate. Shutting it down also clears the real manager's static reference. The duplicate should fail to initialize, and its shutdown should leave the registered manager reachable.

Today the BaseSingletonManager<T> constructor sets Instance to default(T). The side effect is that creating any second instance, for example through AddComponent, silently drops the registered singleton before Initialize runs, so the duplicate check in Initialize never fires. Shutdown also clears Instance unconditionally. That means tearing down a stray duplicate leaves static callers with nothing, even though the real manager is still alive.

I'll make the constructor do nothing to the registration. Then Initialize on a second object sees the existing instance and can reject it. In Shutdown I'll clear Instance only when _instance is this object, and still call base.Shutdown either way. I'm keeping the clear-before-base ordering so callers stop reaching a manager being torn down. A test should add a duplicate PlayerManager, expect Initialize to throw InvalidOperationException, call Shutdown on it, and assert the registered PlayerManager is still the same instance.